For the purchase-product acknowledgement, the serializer drops field 1 when code is TEST_ADD_STAGE_NUMBER, not the message's own ACK_PurchaseProduct code. Messages carrying their own code get written needlessly, and a TEST_ADD_STAGE_NUMBER code can read back as something else. The omitted value should be the message's real default.

Right now the writer reads obj.code into a local and leaves out field 1 only when it equals TEST_ADD_STAGE_NUMBER. The comment already warns that this comparison must track the message type's default member. The default should be ACK_PurchaseProduct, the message's own code, which matches how the other ProtocolCode serializers use each message's own REQ_/ACK_ member. So the skipped member is wrong. A reader that finds no field 1 falls back to the type's default, so a TEST_ADD_STAGE_NUMBER value silently turns into that default on a round trip.

I'll change only the compared member and the comment's wording. The local read, the header-before-switch order and the throw on unknown codes stay as they are. I still need to confirm that the message type's declared default is really ACK_PurchaseProduct. A test should check that ACK_PurchaseProduct writes no field 1 and reads back unchanged, and that TEST_ADD_STAGE_NUMBER writes field 1 and survives a round trip.